The internal fields behind the bulk operation options have names that say nothing about what they hold. SqlTemplate01 through SqlTemplate19 are really the user-supplied matched, primary-key, subset and staging-filter formulas, and ConnectionString2 actually holds the command parameter prefix, not a connection string. Reading the SQL builder means looking up each number to know which formula is in play, and mistakes are easy. I want these fields named after the options they back, and the comments that mention them updated too. SQL output and parameter names must stay exactly as they are today.

In the SQL builder, the extra condition for a matched row comes from a different numbered field for each action type. Merge uses SqlTemplate04, Update uses SqlTemplate06, Delete uses SqlTemplate07 and Synchronize uses SqlTemplate05. A non-empty SqlTemplate14 replaces the generated soft-delete subset filter, and it also turns on the subset path when deleting rows during a synchronize. A plain insert keeps duplicate rows only when SqlTemplate10 and SqlTemplate16 are both empty. Every parameter name, whether per row and column or IndexStart/IndexEnd, starts with "@" plus ConnectionString2. The public CommandParameterPrefix property reads and writes that same field, so the name is wrong and invites confusion with real connection settings.

Nothing here is a behaviour bug. The trouble is readability and how easy it is to get something wrong. With numbered names, a reviewer can't tell whether the Update branch picks the Update formula or the Merge one. The comments are just as opaque. For example, the duplicate rule says "no SqlTemplate10 or SqlTemplate16", and the parameter-naming comment spells out a name built from ConnectionString2. So I'll rename the fields in the options class after their public options. SqlTemplate04 becomes MergeMatchedAndFormulaValue, 05 SynchronizeMatchedAndFormulaValue, 06 UpdateMatchedAndFormulaValue, 07 DeleteMatchedAndFormulaValue, 10 InsertPrimaryKeyAndFormulaValue, 14 ColumnSynchronizeDeleteKeySubsetFormulaValue and 16 InsertStagingTableFilterFormulaValue. ConnectionString2 becomes CommandParameterPrefixValue. The other numbered fields in that class get the same treatment (Connection2, DataSource7, ErrorMode2, BatchSize2/3 and the rest), using the same "Value" suffix so backing fields read consistently.

I could instead leave the fields alone and add a comment mapping each number to its meaning. That keeps two vocabularies alive, and the comments drift. I could also have the builder read the public properties, such as CommandParameterPrefix, but Connection is virtual and the builders consistently use the internal fields today. Changing the access path risks a subtle behaviour change for no gain. A plain rename keeps every read and write identical.

The parameter names need the most care. They are assembled as strings in two places per path: where the command text is built and where values are bound (BindRowParameters, BindIndexRangeParameters, BindFullIndexRangeParameters). The second builder, BulkSqlBuilder2, builds them the same way. Every site has to switch to the new field together, or an indexer lookup will probably fail at run time. Since only the field name changes and not its value, a null prefix still concatenates to nothing, and the IsLockTable and non-IsLockTable forms stay the same. The IndexStart/IndexEnd names are built identically in the builder and both binders, and I'll keep them that way.

Beyond this builder, BulkSqlBuilder2 and the BulkOperation class need updating. That covers the constructor assigning the connection, Dispose clearing the data source, and the CommandParameterPrefix and Connection properties. The fields are internal, so any reference I miss is a compile error rather than a silent fallback. Whether anything reaches these fields by string name through reflection still needs a look before I rely on that.

For tests, I'd pin down that a custom prefix shows up in generated parameter names with IsLockTable both on and off, and that binding finds those same names. I'd check that each of Merge, Update, Delete and Synchronize picks up its own matched formula, and that setting the subset formula replaces the generated subset filter and enables the subset delete path. Finally, I'd check that a plain insert keeps duplicates only while neither the insert primary-key formula nor the insert staging filter is set. Setting the Merge matched formula together with output should still prepend SelectUpdateMergeOutputTemplate.